Today the in-game purchasing layer talks only to the Android Market backend: initialising, checking the network, checking whether payments are allowed, and buying. It should use the App Store backend instead, so that the store's experience packs can be listed and bought on that target.

Right now InGamePurchasingInterface calls AndroidMarketInterface in four places. The constructor calls Initialise, and ConnectionAvailable calls NetworkAvailable. CanMakePayments forwards to it, and the buy path sets TransactionResultCallback and HasPendingTransaction before calling BuyProduct with the products string. Because everything goes to the Android backend, the store flow cannot reach the App Store side. That includes the runner's store scene, which lists the experience packs, finds the closest one for a given XP and makes a purchase.

I'm pointing those four calls at AppstoreInterface with the same method names. A direct swap keeps the class's static, call-through shape. A platform switch or a new abstraction would add more than this one target needs. I still need to confirm that AppstoreInterface exposes matching static signatures. RequestProducts and the result callbacks probably also go through a backend and need a look. HasPendingTransaction is set before the purchase call, so a result must come back through the new backend to reset it. A test should run the store scene for some XP value and check three things: the purchase reaches the callback, the correct pack is chosen, and the pending flag ends up cleared.